Code that handles Sooid values has to ask two things of a value: how many bytes it holds, and what its hex text is. It must be able to ask without first copying the array, and without guarding against a default-constructed instance whose byte array is null.

Sooid is a readonly struct wrapping a private byte array. ToArray clones the array, or an empty one when _bytes is null. ToString falls back to an empty array before hex-encoding, which copes with default(Sooid). To learn the length today, a caller must call ToArray and read its Length, which allocates a copy every time. Callers elsewhere, probably the new writers and coders, want a cheap length and a text form they can call without having to think about the null case.

I'm adding ArrayLength, which returns _bytes?.Length or 0. It mirrors the `?? []` pattern the struct already uses, so a default Sooid reports 0 and not a NullReferenceException. ToStringSafe just delegates to ToString, which already tolerates null. The name gives callers an explicit entry point. Tests should check that default(Sooid) gives 0 and an empty string, and that a parsed value gives its byte count and round-trips through Parse.